The passcode-matching code in CodeDots carries numbered trailing comments such as "// 1. Check", "// 3. Check", "// 4. Check", "// 3. Email account found" and "// 3. ID found". The numbers follow no visible sequence. There is no 2 among the checks, and "3." is used for three unrelated conditions. Readers may take the numbers as pointing at a spec or an ordering that does not exist. The wanted result is comments that carry no misleading numbering, with behaviour left exactly as it is.

In MatchTheCode the branch on liveScreen and tempPassCode compares against AchievementControl's passNumForPassCode and passNumForPassCode2 on the PASSCODE screen, then against passNumForPartition, then against passNumForFacebook on the FACEBOOK screen. Each branch ends with a numbered tag: 1, 3 and 4. There is no 2. Further down, the EmailFound and IDFound guards each carry "3." as well. This looks like leftover numbering from some earlier checklist. Nothing in the code refers to those numbers, and they contradict each other, so a reader trying to follow them ends up confused.

I could renumber everything into a consistent sequence, but that invents an ordering the code doesn't rely on. The checks are an if/else-if chain whose order is already visible. The two "found" guards sit in separate code paths and aren't steps in one sequence. So I'll drop the three "N. Check" tags entirely. The tags on the EmailFound and IDFound conditions do say something useful, so I'll keep them as "Email account found" and "ID found" without the number. The explanatory block comments above these branches already describe the behaviour and stay as they are.

This touches only comments. The conditions, calls such as PassToMainChosen, PassToPartitionChosen, AchievedOrNot(23, false), DismissPassCode and StartCoroutine("MatchTheCode"), and the fallback shake branches all stay the same. There is nothing new to test. A build with an unchanged passcode flow is enough, and a quick look over the rest of the file for other stray numbered tags would keep it consistent.